Parsing gate widths and GPS coordinates from settings depends on the machine's regional settings. On systems that use a comma as the decimal separator, values like "12.5" are misread or fail to parse. Settings files should load the same way on every locale.

The settings loader reads the "width" attribute into gateWidth and, in a second spot, takes the first two of three values from Helper.GetValuesFromParenthesis to build a Point scaled by 60. Both use the double.TryParse overload without a format provider, so they parse with the current culture. Under a culture such as German, "." is the group separator rather than the decimal point, so "1.5" can come out as 15 or fail. The result is a wrong gate width or a silently defaulted point. The file format is fixed, so the parse should not follow the user's locale.

I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands at all three call sites. That matches the flags the culture-less overload uses by default, so only the culture changes. Forcing the thread culture would be wider than needed. The file probably needs a using for System.Globalization. Tests should parse "12.5" and a GPS triple under a comma-decimal culture and get identical results.